A deposit nominal made entirely of digits but too long to fit the numeric type, such as 99999999999999999999, gets past input validation. It should get the same "Nominal yang Anda masukan tidak valid" alert as any other malformed amount, instead of reaching later conversions.

In the deposit view model, the nominal check is only Regex.IsMatch(Nominal, @"^\d+$"). The comment above it says the later conversions only ever see digit strings. That holds, but a digit string can still be far too large. A twenty-digit value passes the check and then probably overflows or throws in whatever parsing follows. Also, \d in .NET matches Unicode digits from other scripts, not only ASCII 0–9. I'll narrow the pattern to [0-9]+ and add long.TryParse with NumberStyles.None and the invariant culture. Out-of-range input then fails at the same gate and shows the same alert. This is better than catching exceptions further down, because all rejection stays in one place with one message.

In the UI test, I'll type 99999999999999999999, tap LANJUTKAN, assert the KESALAHAN invalid-nominal alert, and dismiss it with Kembali. I'll put this between the existing "50.000" case and the "kelipatannya" case, so those cases keep their current behaviour.